The zone a cook controller assistant runs on does not show what is happening on it. While the recipe cooks, its state should read as comfort cooking, and once the recipe ends it should read as finished. When the assistant stops, it should let go of the hob and leave the zone free for the next assistant to use.

In the cook controller assistant, the step-mapping code works out a CookState and then picks the matching instruction to update the UI. It never touches the zone the assistant sits on, so the zone's state stays at whatever was set before. Nothing clears the zone when the assistant finishes either: SelectedZone and the zone's Assistant link stay set, and CooktopControl is not disposed. So the zone looks taken, and the hob control keeps running. I set the state at the point where the step is already known, so it follows the cook process step for step. There I skip a null step and the Initial step, so merely picking a zone does not mark it cooking. The End step maps to CookingFinished and every other step to ComfortCooking.

I add a FreeZone helper. It disposes CooktopControl, clears SelectedZone, and resets the zone's Assistant and its state to FreeToUse. I read the zone into a local before clearing it, because SelectedZone is set to null before the zone's Assistant and state are reset.

Where FreeZone gets called when the assistant ends still needs a look. That call and the CooktopControl that the selector now attaches live outside this spot.

A test should cook a guided recipe through the zone chooser and check three things. The zone reads ComfortCooking mid-run and CookingFinished at End. After the end, the zone is FreeToUse with no assistant.